Once a store changes the receipt title wording in the settings, or any of the other overridable strings such as the table-number label, receipt detail title, or the check-in, check-out and dwell-time labels, the custom text keeps printing after the setting is cleared. The original wording only comes back when the service restarts. Clearing a setting should restore the default text from the next print job in the same running service. Stores expect settings changes to take effect without a restart.

Right now Print writes the per-store overrides straight into m_strText1 and only then copies m_strText1 into m_strText for the print routines. Each override is applied only when its setting is non-empty, so m_strText1 ends up holding the overridden values. When the setting is later set to "", nothing writes the default back. Every later job copies the stale custom text again. From how Print treats it, m_strText1 looks like it is meant to be the source of default wording. Because it is mutated in place, the defaults are lost for as long as the formatter object lives.

The fix is to treat m_strText1 as read-only. I do the Array.Copy into m_strText first, then apply the overrides to m_strText. Each job then starts from the defaults, and an empty setting just leaves the default in place. Indices 0, 16, 41, 51, 52 and 53 are unchanged. I should check that nothing else reads m_strText1 expecting it to carry overrides, and that no other code writes into it. A test should run two jobs on the same clsPrintJob. The first has Ryoushusho_MongonHenkou set to "御領収書" and must print it. The setting is then cleared, and the second job must not contain "御領収書".